Scripts that refer to game modes and to music and sound on/off states through grouped names under GameContext do not build, because only the flat constants exist. Those grouped names need to exist, carrying exactly the same values as the current constants.

GameContext holds game modes as flat ints: GAME_MODE_CLASSIC = 1, GAME_MODE_PUZZLE = 2 and GAME_MODE_RESUCE = 3. It holds audio state as MUSIC_ON = 2 and MUSIC_OFF = 1. game_mode is a plain static int. SoundManager and Music compare PlayerPrefs.GetInt against MUSIC_OFF. So the new names should be aliases of these constants, not replacements. Renaming or removing the flat constants would break the code and the test setup that still use them. For modes I will use a nested class of const ints rather than an enum, so they compare with game_mode without casts. The third mode is COLECT_ITEM; the name is unclear, but it maps to the rescue value 3.

For music and sound I will add enums, M_State and S_State, whose members are bound to MUSIC_ON and MUSIC_OFF. Casting a member to int then gives the same number that is saved in prefs. A pref that was never saved reads as 0, which matches neither member. SoundManager treats that case as on, and nothing here alters that. Tests should check each alias against its flat constant, for example that COLECT_ITEM equals GAME_MODE_RESUCE, and that the int value of each enum member equals MUSIC_ON or MUSIC_OFF.